The shovel's polygon triangulation cannot yet split a cycle along a chosen diagonal and triangulate the two halves separately, so non-convex outlines that a single fan cannot cover are not handled. Such cycles should triangulate correctly by recursing into both sub-polygons.

Today the triangulation path builds a fan for a cycle of N vertices into N - 2 triangles. It reads m_workingCycle through AddTriangle and CalculateSplit, and it resets TriangleCount to 0 on failure. A fan only works when the cycle is fan-able from one vertex. When the code finds a diagonal e0-e1 with e0 < e1, it needs to cut the cycle there and recurse. I copy the vertices into two stack-allocated cycles. The first runs from e0 through e1, which is e1 - e0 + 1 vertices. The second runs from e1 around the end and back to e0, which is count - firstCount + 2 vertices, using a modulo wrap. Both share the diagonal and keep the original winding.

Copying beats index views into the parent because the second half wraps around the array end. Stackalloc avoids heap churn inside recursion. Deep recursion on huge cycles could strain the stack, so the size limit probably needs a look. Callers still have to pick a valid diagonal, and the two recursive TryTriangulate calls must short-circuit on failure. A test should check that a concave polygon yields N - 2 triangles with consistent winding, and that the split sizes are right when e0 is 0 or e1 is count - 1.